The residence test database does not support the person file's newer relation pages: address, contacts, training, languages, housing mediation and the employment annex. These pages cannot be opened, filled in and saved in a test. What is wanted is for the residence test fixture to provide everything those pages need. A test can then open a new person, add one row on each page, save, reopen the person and find every row again. That catches regressions in pages that currently have no coverage at all.

Right now the residence fixture's Preparar creates CfgInforme, then runs a fixed set of the program's own scripts against the data database. Those are 005_Maestros.sql, 001_Empresa.sql and 090_Residencia.sql, plus 001_Seguridad.sql and 090_MenuResidencia.sql against the security database. The routing depends on whether the script name contains "Menu" or "Seguridad". After that it writes a few hand-made permission rows. It then copies the CfgCampo entries with idCfgCampo from 9081 to 9088 inclusive into the user's permission table. So the relation list the person form shows is limited to whatever those ids cover. The current last page is probably usuasesoriajuridica, which matches what the existing test asserts as the final tablaRel.

The new pages are probably registered in the menu script under the ids right after 9088. Since the copy range stops at 9088, the form never offers them, because it only lists entries the user has permission rows for. I am widening the upper bound to 9094 rather than listing ids one by one. That keeps the single INSERT … SELECT form the fixture already uses and takes whatever the menu script defines in that block. I still need to confirm that 9089–9094 are exactly the new pages and nothing unrelated. I also need to confirm that the last of them is usuempleoanexo, because the existing test will then expect that as the final relation.

The address page needs a domicile-type lookup (TipDomicilio), and that lookup lives in 080_Personal.sql, not in any script the fixture runs now. I am loading that whole script instead of hand-creating the one table, so the fixture keeps using the program's real schema. It has to run before 090_Residencia.sql in case that script refers to it. It must also sit in the data-database branch, which it does because its name contains neither "Menu" nor "Seguridad". The script has to be available as an embedded resource under that bare name, so the test project's resource list probably needs an entry too. I should also check that nothing in 080_Personal.sql clashes with objects that 005_Maestros.sql or 001_Empresa.sql have already created. The header comment should mention the new script and why it is there.

The test should open a new person and fill the name. For each of the new pages it should select that page from TDBGridBTN, call NuevaRelacion, set its text box and combo values, and call GrabarRelacion, and after the last page it should Aceptar. Then it should reopen the person by id and assert that every box shows its value again. The combo values, such as "Valencia" for the address and "Fluido" for the annex, have to come from lookup data the loaded scripts seed. Separately, the existing test's last-relation assertion changes to usuempleoanexo.